In the stat overlay, the local variable that feeds `tempData.gainSkill` is named as if it held only attack and midfield gain. It actually sums attack, midfield and defense, and a comment is needed to explain the mismatch. The name should match the value so future edits don't trust the wrong meaning.

Right now `attackandMidGain` is set to `attackSkillGain + midSkillGain + defSkillGain` and then turned into the string for `tempData.gainSkill`. A comment above it warns that it holds all three outfield gains, not just attack and midfield. That comment only exists because the name is wrong. Someone skimming the code could assume defense is left out and "fix" the sum, or copy the variable expecting a two-part total. Renaming it to `outfieldGain` makes the name describe the value, so the comment can go.

Behaviour does not change. The same three gains are summed, goalkeeper gain is still left out, and the same string reaches `gainSkill`. The separate squad totals such as `attValueSquadNumber` are untouched. The variable is local, so no other code should depend on its name. A test, if one is wanted, should check that `gainSkill` still equals the sum of the three outfield gains.